The test host works out the contact point for a simulated collision with a private helper of its own. That helper clamps a point into an axis-aligned box, which the engine's bounds type presumably already provides. The host should use that shared behaviour directly, so that there is only one definition of "closest point on bounds" to keep correct and consistent.

When two colliders meet, GameHost takes each collider's bounds and finds the point on each box nearest the other box's center. It averages those two points to get the contact point, and it takes the normal from boundsA.center minus onB. If that normal is almost zero in length, it falls back to the vector between the two centers. The nearest points come from a static Closest helper that clamps x, y and z into min and max with Math.Max and Math.Min. This is the same job a ClosestPoint method on Bounds does. I will call boundsA.ClosestPoint and boundsB.ClosestPoint instead and drop the helper. I want to keep Bounds as the one place that owns this geometry, rather than keep a second copy that can drift.

I still need to check that the project's Bounds actually has ClosestPoint with clamp semantics. That includes the case where the point is already inside the box, where it should return the point unchanged, just as the helper did. If Closest is used anywhere else, those calls need moving too. A test should put two overlapping boxes and two separated boxes through the collision path. It should check that the ContactPoint and normal in OnCollisionEnter match what the old clamping gave, and that the center-to-center fallback still happens when onB lands on boundsA.center.